A map sprite that drifts on both axes stops drifting as soon as the map is dragged. One-axis drifters carry on, but a two-axis cloud freezes where the drag left it. It should keep drifting from that new position toward its original bounds, as the one-axis case does.

After the sprite's position is adjusted, the method in UISpriteMove narrows the bounds on whichever axis does not drift, setting both `from` and `to` there to the current position. There is also a third branch, for sprites where x and y both differ between `from` and `to`. It sets `from` and `to` on both axes to the current position. That collapses the whole range to a single point, so the auto-move has nowhere left to go. That branch is the bug. The drifting axes should keep their bounds, just as the drifting axis does in the one-axis cases. So I drop that branch rather than recompute bounds around the new position, and reword the comment to say that only the non-drifting axis is pinned. I probably still need to check how the per-frame movement treats a position that has landed outside `from`..`to`, since it now continues from wherever the drag left it.

A test should build a sprite with `canAutoMove` set, `to` at (100, 50), and step and speed of one. It applies `UpdateMovingSprite` with (10, 5), runs two frames of 0.1, and checks that the local position comes out at (12, 7, 0), meaning it keeps moving on both axes after the drag.